The error cell's view model still takes its default title from ResourceManagerShared and styles its reload button with PrimaryRedSmallBtn. The rest of the app now gets its strings from one shared resource and uses a smaller set of button styles. The error cell should follow the same conventions so it builds and looks consistent with the other cells.

Today the error cell's view model sets `_errorTitle` to `ResourceManagerShared.Error` and exposes `ReloadButtonStyle` as `ButtonStyle.PrimaryRedSmallBtn`. Neighbouring cells are moving off their old text sources, for example `GetLanguageForSelectedKey`, onto `Ralmevik.Core.Tools.Strings`. The order summary's Apple Pay view model reads its labels from the same class, except for "Tax", which is a literal. So the cleanest fix is to take the default title from `Ralmevik.Core.Tools.Strings.Error`. I'll keep the fully qualified name, as the other cell does, rather than add a using. For the button I'll pick `ButtonStyle.Primary`, not some other red or small variant. I still need to check that `Primary` is defined in `ButtonStyle`.

This is a default only, and the public `ErrorTitle` property stays as it is, so callers that set their own title are not affected. Before finishing, I'll search for any other uses of `ResourceManagerShared` and `PrimaryRedSmallBtn`, since leftovers will probably stop the build. A test should check that a new error cell's `ErrorTitle` equals `Strings.Error` and that `ReloadButtonStyle` is `Primary`.